The frequency-info tests leave gaps. No test checks that a channel definition, meaning LO frequency, RF minimum and RF maximum, is stored separately for the up and down directions and read back per channel. No test checks that an unwritten channel reads as zero. Nothing pins down how the frequency accessors handle a channel or frequency index outside its valid range. I want tests that state this behaviour, so a later regression in channel or index handling fails the build instead of slipping through.

Today the frequency test class only covers the flatness frequency index lookups (the Job 24 test). That test writes up and down points and reads them back through FlatnessFreqIndexGet and FlatnessFreqIndexGetAll. Channel definitions have no test at all, and neither does the out-of-range handling. I'm adding a Job 23 test that calls ChannelDefinitionSet on channel 2 twice, once with up=true and once with up=false, using different LO, RF min and RF max values. It then reads each value back with ChannelDefLOGet, ChannelDefRFMinGet and ChannelDefRFMaxGet. Comparing each set of three as a tuple keeps the assertion short and shows which direction went wrong. Checking that ChannelDefLOGet on channel 1 returns 0 confirms that a write to one channel leaves its neighbours alone and that the zeroed baseline reads as 0.

For the bounds I write one test that expects ArgumentOutOfRangeException. The cases are channel 0 on ChannelDefinitionSet, channel 10 on FlatnessFreqIndexGetAll, and frequency indices 0 and 401 on FlatnessFreqIndexGet. This follows from the existing test, which uses channels 1 and 9 and frequency index 400 as valid values. So channels run from 1 to 9 and frequency indices from 1 to 400, and 0 and 401 sit just outside each limit. The power tests get a matching test with the same name, so both classes describe the range rule in the same way. Whether the library really throws this exception type on these paths still needs a check.

The assertions need System for ArgumentOutOfRangeException, so the file gains that using. The msg field and the Library come from the shared test base. No other setup in this class needs to change.